When a device answers slowly or not at all, or its reply cannot be unpacked, the request's completion handling never runs. The request and its connection stay marked as in progress, so the module is never asked again. Replies can also arrive truncated. Every download should finish its completion handling, and every reply should be fully unpacked.

In the download-completed handler, the compressed response is copied through a `ZlibStream` into `MemStream`. Then the stream is rewound, read as UTF-8 and pushed to `m_Auftrag.PushAntwort`. The zlib stream is never closed, so its last block is probably not flushed and the text I read can be cut off. The stream is opened with leaveOpen true, so closing it right after `CopyStream` should flush it without disposing `MemStream`. The other reply path has the same flaw and needs its decompressing `ZlibStream` closed after the copy too. The second problem is that `downloader_DownloadCompleted(sender, e)` sits inside the try block after `PushAntwort`. Any exception in the decompress or read path jumps to the catch and skips it, and the request is never finished.

I'll call it once after the try/catch so it runs on both paths. That is simpler than duplicating the call in the catch. I still need to check that nothing in the catch already finishes the request, so it does not run twice. A test should use a listener that accepts the connection and stays silent. It should let the watchdog fire and check that a timeout error with no transfer error is reported. Then it should start the real device on the same port and assert that the module gets all its connections back and reads the correct value.